Unsharing a quantity from one object disables its shared stack slot even while other objects still share it. It can also crash when no slot matches. The slot should stay active until the last sharer leaves, then be freed. Page-removal notifications should use the expected property key.

In the unshare path, after removing `obj` from `SharedWith[quantity]`, the code always searches `QuantityStack` for the entry whose dynamic dependency 0 is `quantity` and sets `IsEnabled = false`. That happens whether or not other objects still share the quantity, so one object leaving breaks the rest. If no stack entry matches, `Find` returns null and the assignment throws. The same search is also run a second time for the return value. I'll look the slot up once, through `FindExistingSharedComStackQuantity`, before changing anything, and return it. I'll disable it only when the sharer set becomes empty. At that point I'll also clear dependency 0 so the slot no longer points at `quantity` and can probably be reused. I'll guard against a null slot and against the slot being `quantity` itself, so the quantity is never disabled.

Separately, `PageRemoved` sets the property "page", but the listener probably expects "p". That needs a check against the consumer. Tests should confirm that the slot stays enabled while sharers remain, and that it is disabled and detached after the last one leaves.